The tracking table built for a synced table in database m2 does not carry the source column's binary collation on its key column `code`. Keys that differ only by case or trailing spaces can then collide or mismatch in tracking. The tracking key column should have collation utf8mb4_bin, and a test should confirm it.

The test already checks that the m2 schema has three triggers and eight procedures, and that item_tracking holds codes "a" and "b". After that it inserts and deletes rows and checks the sync_row_is_tombstone flags. Nothing checks the column definition of the tracking table. If provisioning copies only the type of the primary key column and drops its collation, item_tracking.code probably falls back to the table or server default. That is usually a case-insensitive collation, so matching against item.code could silently differ from the source's byte-exact semantics.

The fix itself belongs in the provisioning code, in another file, which still needs a look to see how it builds column definitions. Here I want the test to fix the outcome: information_schema.COLUMNS for TABLE_SCHEMA 'm2', TABLE_NAME 'item_tracking', COLUMN_NAME 'code' returns exactly one row, and its COLLATION_NAME is utf8mb4_bin. Using Single() also catches a lookup that matches zero rows or more than one. I place the check before the data changes so that a wrong collation fails clearly, not as a confusing tombstone mismatch later.